In the update manifest parser, the local holding the value of the "taban" field is called `base_`. The trailing underscore is awkward and does not say what the value is. Rename it to a clear name that reads like the `BaseUrl` property it fills. Parsing behaviour must not change.

The parser reads "taban" from the JSON root. It falls back to an empty string when the property is missing or null, and it returns null when the result is empty. Otherwise the value flows into the `BaseUrl` property of the returned `UpdateInfo`. The local is spelled `base_`, probably to avoid the `base` keyword. That leaves it looking like a stray placeholder. Matching it to the property it fills, `baseUrl`, makes the construction line read naturally. This fits the renames of cryptic locals going on elsewhere, such as `a`/`b` becoming `start`/`end` and `hs`/`ht` becoming `numbers`/`timestamp`.

The name is only used in three places: its declaration, the empty-length check and the object initializer. A purely local rename touches nothing outside the method. `baseUrl` does not clash with anything else in the method. The fallback to an empty string, the null return, the catch path and the "taban", "enDusuk" and "dosyalar" keys all stay the same, so existing parser tests should still pass unchanged. No new test is needed beyond confirming that a manifest with an empty or missing "taban" still yields null.